The operational-document code is hard to read because it is full of casts that do nothing. Strings are cast to string, booleans to bool, quantities to Decimal, dates to DateTime, and lambdas are wrapped in explicit Func and Action delegate casts. This noise hides the real logic, such as the date fallbacks and the rules for property changes. It also makes the few casts that do convert something hard to spot. I want these redundant casts gone here and in the related sales code, with no change at all in behaviour.

In this document controller, many property reads go through explicit casts whose target is, as far as I can tell, already the property's type. `(string) this.Entity.NumeroDocumentoProposto`, `(string) riga.Articolo`, `(Decimal) riga.Quantita` and `(Decimal) riga.ValoreUnitario` are examples. So are `(bool) deposito.GestisceUbicazioni`, `(bool) prodottiArticoli.ArticoloGeneratoDaBaseVariante` and `(DateTime) this.Entity.DataDocumento` passed to `DBHelper.IsNullDate`. The lambdas given to `ForEach` and `Where` are also wrapped in `(System.Action<RigaScadenza>)` and `(Func<RigaDocumentoOperativo, bool>)`, which the compiler infers on its own. None of this changes what runs. It only buries the logic.

I want to take out only the casts that are identities. Some casts stay because they probably do real work. `(int) deposito.NumeroCoordinate` is one, since that property is probably not an int. `(EntityDataInfoBase) deposito` stays too. So does the enum conversion from `TipoValorizzazioneCosto` to `TipoValorizzazioneProdottoFinitoSemilavoratiReport`, along with its cast of the row to `RigaDocumentoOrdineDiLavorazione`. I'm not rewriting expressions, reordering conditions or renaming anything in this file. The goal is a mechanical cleanup that a reviewer can check cast by cast.

The compiler catches most mistakes. If a cast was a needed explicit conversion, removing it breaks the build, so I'll know right away. The silent risks are where removing a cast could change overload resolution or comparison semantics. One is `this.Entity.IdAnagrafica == oldValue` in the schedule handler. If `IdAnagrafica` were a nullable or wrapper type, `(int)` would have forced an unwrap, and comparing without it behaves differently on null. I need to check the property's declared type before dropping that cast. The same goes for `DBHelper.IsNullDate`: if it has overloads, say for a nullable DateTime, the argument type decides which one runs. For `string.IsNullOrEmpty(riga.Articolo)`, if `Articolo` is a plain string, nothing changes.

The date fallback deserves a careful look, even though its logic isn't changing. In the main bill-of-materials explosion it is written as "not null document date, else (registration date null ? application date : registration date)". The kit and bundle versions write it as "not null document date, else (not null registration date ? registration date : application date)". Both give the same order: document date, then registration date, then application date. I'm keeping each expression exactly as it is apart from the casts, so they stay equivalent.

The same cleanup is wanted in the related files. In the sales code, `(EDIAbstractFactoryBase)` casts on `AlbeTor` arguments and `(object)` hops in front of hard casts go away. Variables with opaque names like `num`, `mRigaDocumentoVenditeParamEntity2` and `configuratoreProdotto1` get meaningful names. In those places, the hard casts to `ProdottiArticoli` and `AnagraficaCliente` must still throw on a wrong type, and that stays true after dropping the `(object)` step. Other files probably need the same treatment, and I'll apply it in the same spirit without touching logic.

Since behaviour must not change, tests should pin down current results rather than anything new. The date fallback should be checked for all three explosion paths: with a document date set, with only a registration date, and with neither. The last case must give the application date. The counterparty handler should leave schedules alone when `ScadenzeManuali` is false or the id is unchanged, and otherwise copy `IdAnagrafica` to every opening schedule. The property-change check should ignore note rows. It should refuse the change only when at least one non-note row exists, with the same message. Depot settings should still copy the location flags unchanged.